Several test classes carry numbered names like MahjongJobs2Tests, MahjongJobs3Tests and RoomsJobs3Tests, which say nothing about what they cover. The classes should be renamed after the areas they exercise, and every cross-class reference should be updated, so readers can find the right tests. The suite must still build and pass unchanged.

The numbered names no longer tell anyone what a class tests. The mahjong table job tests become MahjongTableJobsTests, the lobby, shop and rules tests become MahjongLobbyShopAndRulesJobsTests, and the community rooms tests become RoomsCommunityJobsTests. Other classes borrow the table class's static helpers, so its rename spreads. In this file the discard test and the settle-game test call MahjongJobs2Tests.Frames(2f) to step the engine after Reply. Elsewhere the rooms tests call Fill(v, 9) and the lobby tests call TilePrefab(). Each of these calls has to point at the new class name.

I'm only changing names and leaving the helpers where they are. Moving Frames, Fill and TilePrefab into a shared helper class would be a cleaner split, but it goes beyond this cleanup. I still need to search the whole project for any other reference to the old names, including ones inside strings or filters. Each class keeps [Collection("Engine")], so the tests still run one after another. No new test is needed: the existing suite should build and pass exactly as before.